Two classes each carry their own copy of the same loop: send a command line on the serial link, then wait for a reply line that begins with a given word, within a timeout. Because of this, any fix to serial reply handling has to be made in two places. The serial behaviour should live in one shared place. Serial and WiFi replies should behave exactly as they do today.

Right now Cmd(cmd, word) uses a single loop for both links and keeps a `wifi` flag. On WiFi it clears IPdicVal.WiFiRxQ and queues a Packet on clsCom.WifiTx. On serial it clears qRX and queues on qTX. Inside the loop it branches again on every dequeue, reading `.Str` from the WiFi queue and the raw string from qRX, and keeps the line that equals word or starts with word plus a space. The other class's Cmd(cmd, timeOut) has that same serial loop almost word for word. I'm moving the serial loop into a static Util.lineReply(com, cmd, word, msTO). Both classes will call it, and Cmd will return through it early when comType isn't WIFI.

That leaves only WiFi code in Cmd, so the flag and the per-line ternary can go. I also read IPdicVal once into a local. The old loop read it again on every pass, which could probably hit null if the connection changed partway through a wait. The early null return stays. The other file's openState check stays in front of the call, and once its loop is gone it no longer needs System.Diagnostics. Tests should cover three cases on both links: a reply that matches exactly, a reply that matches by prefix with a space, and no reply, which gives null after the timeout.